On the main Accueil form, many buttons, menu entries, grid events and the print routine do nothing. Choosing the recap table, SQL query, print preview, default filters or technical support menu items has no effect. The country button does not open its dialog, and printing produces no pages. Leaving a row in the coin grid does not save it, and the category and state combo boxes are not trimmed after editing. The handler code exists but never runs. Every one of these controls should trigger its existing behaviour again, so users can reach these features and their edits are kept.

The Accueil form is a partial class split over several files. Across them, a long list of subs have the shape of event handlers, with sender and e parameters and names like BtAvers_Click, SQLQueryToolStripMenuItem_Click, MyPrintDocument_PrintPage and MonnaieDataGridView_RowLeave. None of them is tied to any event. In VB a sub with the right signature does nothing unless a Handles clause or an AddHandler call connects it. So these bodies are dead code as far as the UI goes. Some neighbours, such as BindingNavigatorCountItem_Click, MonnaieBindingNavigator_RefreshItems and LabelAfficherTout_Click, do carry Handles clauses and probably work, which explains why only part of the form responds.

The visible effects are broad. TableauRécapitulatifToolStripMenuItem_Click checks ControlEvalTropdeFiches and should stop before saving when that returns True. SQLQueryToolStripMenuItem_Click selects the first tab of Sauvegarde and shows it. Button6_Click saves the current record and opens Pays. MyPrintDocument_PrintPage draws the grid through MyDataGridViewPrinter and sets HasMorePages, so without it a print job produces nothing useful. MonnaieDataGridView_RowLeave saves the row unless FLAG_SUP_ADD is True. The combo box Validated handlers trim stray spaces, and MonnaieDataGridView_KeyPress shows the read-only message for any key other than Enter.

I will add a Handles clause to each of these subs naming its control and event. That matches the convention the working handlers already use, and it keeps each binding next to the code it drives. The other route the code suggests is a block of AddHandler calls in the constructor or Load. That would scatter the wiring away from the handlers and add an ordering dependency on when the controls exist. Handles only compiles when the field is declared WithEvents. The designer normally does that for controls, binding sources and components such as MyPrintDocument and PaysBindingSource2, but I still need to confirm it for each name. I also need to confirm that the designer contains controls with exactly these names, for example TxtBoxPage, txtboxRangee and QuantitéTextBox.

The main risk is double invocation. If any of these handlers is already attached somewhere with AddHandler, adding Handles makes it fire twice. That would mean two save calls on RowLeave, two dialogs, or duplicated print pages. I will search the project for AddHandler calls on these events before settling. Several subs, Button1_Click, Button1_Click_1, _2, _11 and _12, will all handle Button1.Click, and Button3_Click and Button3_Click_2 will both handle Button3.Click. Those two buttons will then run every attached body on a single click, one of them a MsgBox test routine. That still needs a look to decide which bodies really belong on each button. Many subs are empty, such as BtAvers_Click and PaysBindingSource2_CurrentChanged, so wiring them is harmless.

RowLeave deserves care. Once wired, it fires during navigation and possibly during grid loads or refreshes. That means SaveEnregistrement-style work may run at moments it never did before, and FLAG_SUP_ADD has to be set correctly around adds and deletes. ColumnDisplayIndexChanged also becomes live. Its comment says the If checks skip the code when a program call triggers the resize, and Button3_Click swaps the display order of columns 1 and 2, so the two will now interact.

Tests should pin down four things. Each menu item and button opens its dialog exactly once. A print and a preview render the grid and stop when HasMorePages is False. Leaving an edited row persists it while FLAG_SUP_ADD is False and does not when it is True. Trailing spaces in the category and state combo boxes are gone after validation.